The 2D diagram tab of the main form cannot draw itself or be driven from the rest of the form. The form has no routine to redraw the diagram with every joint's symbol and each solid's lines in that solid's colour. It also has no single way to switch the viewing plane between XY, YZ and XZ while keeping the status bar and the axis image in step. Nor can it start placing a new joint of a given type that follows the mouse until a click drops it. Without these, the diagram tab and joint creation are unusable.

The main form already stores the diagram state: the Liaisons and Solides arrays with their counts nbliaisons and nbsolides, the plane PlanSchema, the scale EchSchema2D, and the origin OxSchema/OySchema. Nothing turns that state into a picture on TabPageSchema2D. For the redraw I take a Graphics from the tab page and clear it to the tab's background colour. I draw each joint through its own TraceSymbole2D, skipping joints of type 99. That type is probably a placeholder and not a real joint, but it needs a look. Each solid that has a PointsSolide array I treat as pairs of endpoints and draw as 2-pixel segments in the solid's r, g, b colour, with ConvertXYZ_XY doing the projection. The loop runs to UBound − 1 in steps of 2, so an odd trailing point is simply ignored.

For the plane switch I want one routine that sets PlanSchema, writes the plane's name into ToolStripStatusLabel2, and shows only the matching imagexy, imageyz or imagexz. This keeps menu handlers from each toggling those three images themselves and drifting apart. The index I pass runs 0 for XY, 1 for YZ and 2 for XZ. It must agree with the Plans enum values PlanXY, PlanZY and PlanXZ, so I still need to confirm that enum's ordering.

To create a joint I build a fresh liaison in nouvelleliaison with the given type, name it "L" followed by nbliaisons + 1, set v1 along x and v2 along y so its axes are not zero, and call InitSymbole. The mouse handlers then draw it greyed and commit it on click. A test should check that the plane switch leaves exactly one axis image visible with the right label. It should also check that a new joint is named one past the current count, and that the redraw tolerates solids with no points.